Requests that carry checklist trigger ids or dataset ids fail once any of those ids goes past the 32-bit integer range. The value passes the check that treats it as a list of longs, but the ids are then read as ints. That conversion throws, and the request ends in the catch block. Large ids should be accepted and handled just like small ones. Our ids are 64-bit elsewhere, and records with such ids are otherwise unreachable through these calls.

In this method, the PROPERTY_VALUE for CHECKLIST_TRIGGER_IDS, and for the other property that fills datasetIds, is first tested with ToObject<List<long>>(). It is then read again with ToObject<List<int>>() into a List<int>. The comment in the code says it directly: any id outside the int range fails the second conversion and lands in the catch block. The type test and the real read disagree. The simple fix is to declare datasetIdsfrominput and datasetIds as List<long> and read the value as List<long> in both branches. Narrowing or range-checking the ids would just reject valid data, so that is not an option. Once the read matches the test, the comment is stale and goes away. The same double read, long test then int read, probably appears in the sibling checklist handlers: the type list, the user id list and the triggered-details request list. Those need the same change so every entry point behaves alike.

Changing to long, I still need to check where these lists are used later, for example when ids are joined into a query string such as datasetidQry or triggredItemIds, or passed to helpers. Anything that expects List<int> will stop compiling or will need widening too. String joins of longs should come out the same for small values. A test should send an id above the int maximum and confirm the request no longer fails. It should also confirm that small ids still give the same query text as before.